Adding a communication group through the CommGroup page should give each new group its own code, the letters BU followed by its number, even once numbering goes past 99. Codes that are wrong or repeated at that point would make groups indistinguishable.

The existing tests only add groups while ids are small, so nothing checks how the BusinessUnitCode is built for larger ids. The code generator probably assumes two digits, through fixed-width formatting, truncation or a count-based suffix, so that beyond 99 two groups could share a code or get one that does not match their id. I still need to check the generator itself before deciding the fix, but the behaviour I want is clear: the code is BU plus the id.

To test this, I raise the BusinessUnit table's AUTO_INCREMENT to 9527 and add two groups, "Wing 9527" and "Wing 9528", through the page. For each one I click refresh, add and save, as a user would. Then I query their codes ordered by BusinessUnitId and assert BU9527 and BU9528. Two rows matter because they show the codes are both correct and distinct. The rows are deleted in a finally block so other tests are unaffected. The AUTO_INCREMENT bump is not undone, but later inserts simply continue from the higher id.